The role-management jobs in the A2 test class have no coverage yet. These are creating a role from an empty slot, deleting a role after typing YES, and renaming a role with the rename card. Each needs a test that drives the real UI and checks the messages sent and the resulting state. Each test should also leave the shared client fixture in a state the following tests can use. Two smaller problems need fixing too. The wait for the role list gives up too soon and says nothing useful when it fails. A leftover debug dump still prints during the ID-verification test.

The A2 test class shares one client fixture, so every test depends on what the one before it left behind. ToLogin handles the case where we are not at the connected login screen. It enters the game, replies S2C_LOGOUT with code 3, clicks 确定, expects C2S_LOGOUT and reconnects. Two of the new tests need that same "kicked back to login" sequence, but only its tail end, because they are already in the game or at the role list when they finish. I will pull the sequence into a Kicked helper and have ToLogin call it. That way the logic stays in one place and is not copied into two tests.

For job 9 I go to the role list and click the empty slot. That slot is the first button drawn after the "Hero" entry in LastRepaint, and I pick it that way rather than hard-coding a position. Then I expect RandomNickname and reply ROLE_RANDOM with "Wanderer". I check that 新建角色 and the name are drawn, then click 创建. The CreateRole message should carry the name and then 1. The ROLE_CREATE reply gives role id 8, and InitGame should ask for 8. The role list should now hold Hero and Wanderer.

To avoid actually loading into the game, I reply GAME_INIT with -4. The comment there notes this is the retry case that stays at the role list. Kicked then returns everything to login. Whether -4 really keeps us at the role list is an assumption, and the run will confirm it.

Job 10 deletes role 7. I click 删除, type YES into "请输入大写的YES", and confirm. The test expects DeleteRole with 7, and after the ROLE_DELETE reply the role list should be empty. With no roles left the client should go straight to creation, so I expect RandomNickname again and check the creation screen. Kicked then cleans up.

One edge case is that deleting Hero changes the fixture's role list. ToRoleList and later tests probably rebuild it from the server replies, but that needs a look.

Job 11 is the rename, and it runs in the game. I seed the bag with PROPS_INIT_BAG holding card 30100003 with a count of 2. Then I open the equip and attribute panels inside a full-screen GUI and answer PLAYER_MODIFY_NAME_COST_REQ with the rename card cost of 1. I also answer the 11707 fashion-appraisal request the panel makes, with an empty reply, so it does not stall.

After clicking 改名, "更名卡（2/1）" should be drawn, showing owned against needed. I type NewHero and confirm. The test expects ModifyRoleName with NewHero, and after the reply strName should be NewHero and the success tip should be shown. The player name is fixture state, so I send a second rename reply with "Hero" to restore it before closing the GUIs.

The role-list wait in ToRoleList currently gives up at 300 frames. That seems too tight once more work happens before it. I will raise the limit to 3000 frames. The failure message will include Control.gameStatus and NetworkReqGUI.isShow, so a hang shows where it stuck. I also need to delete the leftover Console.WriteLine dump of LastRepaint in the ID-verification test.

The tests should pin down the exact outgoing payloads (name, the 1 after it, role ids 8 and 7, the new name) and the screens reached. They should also check the model updates: the role list contents and player.strName.